The recording self-tests store what RecordingBatch.Start and RecordingBatch.Stop return in a variable called `states`. Both methods actually return the list of readers that failed, each with its reason: the tests check its count after a thrown exception, and check that an entry begins with "Combats". Calling it "states" suggests a list of reader states and makes the assertions read wrongly. The local should be renamed to say what it holds. Other vague locals across the test suite and validation code are getting the same treatment. Behaviour and messages must stay exactly as they are.

In the recording batch tests, one local is reused across a series of calls: first RecordingBatch.Start with various combinations of already-active flags and callbacks, then RecordingBatch.Stop. Most assertions read its Count, and one checks that element 0 starts with "Combats". The count goes to 1 exactly when a callback throws, for example "indisponible" or "disque plein". When every reader starts or stops cleanly it is 0. So the list holds problems, not states. The name `states` is misleading, because someone reading `states.Count==0` could think no reader is running.

I'll rename the local to `problems` and change nothing else. The declaration keeps its type, List<string>. Every reassignment and every read in this block moves to the new name. That covers the two Start calls used only for counter side effects ("Compléter uniquement les lecteurs manquants" and "Copie coffre jamais activée sans sélection utilisateur"), whose return value isn't asserted but is still assigned. I considered splitting this into one variable per scenario. That would be noisier and would change the shape of the test for no gain, since each assertion already reads the value right after the call that produced it. Renaming the return type or the methods themselves is out of scope. The goal is readability at the call site.

The same pass applies elsewhere, in parallel files. `ceremonial` becomes `decimalAverage`, `a2`/`rows2` become `energyAccount`/`energyRows`, `me` becomes `manifestEntry`, `nums` becomes `amountsInRange`, `out2` becomes `totals`, and `j1` becomes `bookJson`. I'll check that `j1` is also used in a later backup test, so it has to be renamed there too. Each of these is purely local. I need to make sure no new name collides with an existing local in the same scope. In this block, `problems` is not otherwise declared, and `stopped`, `combat`, `silver`, `native` and `options` stay as they are.

No new test is needed, since behaviour is untouched. The existing checks are the verification: all French messages and all counter expectations stay identical. The counters are combat, silver and native. Combat goes 1→2, silver 1→3, native 1→3, and the stop order combat, silver, native, visual stays the same. A successful build and a clean run of the self-tests should be enough to show that the rename broke nothing.